Text extraction from stored documents picks its converter with the "use best" policy. That can route documents that already carry a real text layer through a heavier or less dependable path, such as OCR. Extraction should prefer the document's vector text wherever it exists.

Right now the RecursiveConverter is built with TextProcessParams.OcrConverterSelectionParams.UseBest, and this happens in two places. One is InitializeConvertor. The other is the lazy fallback inside GetTextFromStrorage, which runs when _converter is still null. Both also call XPDFConverter.SetApplicationExeDirectory. Judging by the name, UseBest lets the converter decide which route gives the "best" result, so a document with an embedded text layer can still go through OCR. That is probably slower, and it may fail on machines where the OCR side isn't usable. The fix is to switch the selection to PreferVector.

Both construction sites have to change together. If only one does, the behaviour depends on which path created the converter first. I could pull them into one helper, but the smallest fix is to change the same argument in both places. I still need to check how PreferVector treats documents with no vector text, such as scanned images. It should probably still fall back to OCR rather than return nothing. A test should cover both initialization paths. A document with a text layer should give its vector text, and a scanned document should still give some text if a fallback exists.